The GUI tests for the dashboard, password change and forgotten-password pages only cover the happy paths and one wrong-password case. Three behaviours go unchecked. The dashboard should leave out archived projects and their items. The change-password page should reject a new password whose repetition differs. The forgotten-password page should tell the user when no account has the entered e-mail address. A regression in any of these would pass the suite unnoticed. I want the existing tests extended so each of these behaviours is pinned down by its visible message or by its effect on stored data.

The dashboard test creates a project for the new user and another belonging to user 1. It adds tasks at several day offsets and some milestones, then checks the counts by due date. Its comment says the other user's task must not be counted, but nothing covers archived projects. I can extend the same test instead of writing a new one. I add a third project owned by the user, mark it archived with a direct `UPDATE` setting `IsArchived` = 1, and give it a task due today. If the dashboard counts archived work, the today count the test already asserts goes up, so I may not need any new assertion. I still need to check that the later assertions don't depend on the number of the user's projects in a way that now shifts, and whether they check that "Dashboard archived" is absent from the listing. Probably an explicit absence check belongs there.

In the password test, after the wrong-old-password attempt I submit the correct old password with a mismatched repetition. I expect the message "The new password and its repetition do not match." and the stored password still "old secret". The final successful save must then start from the mismatch page rather than `wrong`, because each click posts back from the page it receives.

For the forgotten-password test, I submit an unknown address, nobody@localhost, before the real request. I assert the response contains "There is no user with this e-mail address." I click from the original `page` and discard the result, so the following real submission from `page` is unaffected. That relies on the browser tolerating a repost from an earlier page, which the password test never does.

The messages are exact strings, so they have to match the page text. Whether they do still needs a look at the pages. No production code changes. These tests should pin existing behaviour, and a failure would point at a real gap.